The general first-time-use page is broken. It does not set itself up properly, and its view model is built only when no device is passed, which is backwards. Finishing first-time use from a tag is also never recorded, so the flow repeats. Users should go through first-time use once, with a working page.

This page probably has no constructor. If so, nothing calls InitializeComponent, nothing creates navigationHelper, and nothing hooks NavigationHelper_LoadState, NavigationHelper_SaveState or FtuPage_Loaded. Yet OnNavigatedTo calls navigationHelper.OnNavigatedTo, which would fail on a null helper. I'll add a constructor that wires these up the same way TreasureTagFtuPage does, so the pages stay consistent.

In OnNavigatedTo, the view model is created only when _device == null. That is inverted: with a real device, FtuViewModel is never built. The check should instead be whether _ftuViewModel is already null. That way a cached page shown again keeps its view model rather than rebuilding it. One edge case: if a different device arrives on a reused page, the old view model stays. That probably needs a look, and TreasureTagPage's device comparison is a model for it.

In the branch where the app is opened from a tag and hasn't been updated, we go straight to the device's "Use" page. We never call FirstTimeUse.SetFtuStarted for the device's BluetoothAddress, which the new charger page does on done. I'll add that call before navigating. _device must be non-null there, which is worth checking.

A test should pin down three things: navigating with a device creates the view model, the tag path sets the FTU flag, and a second open skips first-time use.